Several items in the main window do nothing when clicked. The autosave interval choices (10, 30 and 60 minutes, and "don't autosave"), the two Open menu items and the second overwrite-save button have no effect. Autosave also ignores the user: when it is turned off, the grid's periodic autosave still writes a backup. After a save the next autosave is not moved one interval ahead. The 10-minute choice does not update the shared interval the way the others do. Choosing a setting also does not refresh the button display. All of these should work as labelled.

The handlers for these items already exist in the form, but none of them has a Handles clause. The autosave setters (するToolStripMenuItem_Click, しないToolStripMenuItem_Click, 分ToolStripMenuItem_Click, 分ToolStripMenuItem1_Click), the two Open handlers, and the overwrite-save path for ボタン保存4上書保存 are therefore never connected to a control. Their bodies set the settings correctly, so the main problem is that nothing calls them. The fix I want is to add Handles clauses naming B自動保存10, B自動保存しない, B自動保存30, B自動保存60, 開くToolStripMenuItem and 開くToolStripMenuItem1. For the second save button I will add ボタン保存4上書保存.Click to the existing ボタン保存5上書保存_Click rather than write a duplicate method. Both buttons mean the same thing, ファイルコマンド_上書き保存, and one handler keeps them from drifting apart.

Once the handlers run, their inconsistencies start to matter. The 10-minute handler sets 動作設定_自動保存間隔 but never copies it to 共有メモリ.自動保存間隔, unlike the 30 and 60 handlers. The shared value would stay at whatever it was before, so I copy it there too. I am not adding an immediate save to the 10-minute case, because its current body does not do one and I only want to close the sync gap. The しない handler stays as documented: it resets the interval to 10 and runs one save right away.

Every setter should also call 画面更新_設定変更やファイル変更時_各種ボタン表示更新 so that the buttons reflect the new state straight away. I am calling the existing refresh routine rather than toggling individual controls in each handler. That routine is where the settings-driven display already lives, and it is probably where any check mark or enabled state for these buttons gets decided.

The grid raises DGV.イベント_自動保存呼出 and today the handler saves unconditionally, so "don't autosave" has no effect on periodic saves. I am putting the guard in the event handler, testing 動作設定_自動保存する, rather than inside コマンド自動保存実行. The 30- and 60-minute items and the しない item call コマンド自動保存実行 directly and intend to save regardless of the flag, so a guard inside the command would break them. Whether the grid should stop raising the event altogether when autosave is off still needs a look on the grid side. Skipping the save in the form is enough to stop the unwanted writes.

コマンド自動保存実行 currently writes the backup and stops. I am having it set 共有メモリ.無保存警告時間 to Date.Now plus 自動保存間隔 minutes, so the next autosave falls due one interval after the last one. The grid probably compares against that value, and I should confirm how before relying on it. Without this, a save triggered from a menu item would not push the next one back. One edge case: in the しない path the interval is 10 and a save runs, so the due time moves ten minutes ahead. The grid may then still raise its event, which the new guard turns into a no-op.

A test should pin down several things. Each interval item sets both the setting and 共有メモリ.自動保存間隔 to 10, 30 or 60. With 動作設定_自動保存する False, raising the grid's autosave event writes no backup file and leaves 無保存警告時間 alone. With it True, one backup is written and 無保存警告時間 lands about one interval past now. Clicking either overwrite-save button runs the same overwrite save, and both Open items open the file dialog.